The table manager's single `GetTable` entry point is used for very different kinds of lookups: code/name lookup tables, "*" selections with an ORDER BY tail, raw SELECT text, and filtered loads. A reader cannot tell from a call site what kind of load happens. Each caller should state plainly which kind of load it wants, and every screen should fill its DataSet exactly as it does today.

In this business class, `Pr_Production_Step_Emp_SADm` is loaded through `TableManager.GetTable` in three places. Each call passes the DataSet, the table name, `Common.DmColName.dmCode` and `Common.DmColName.dmName`. Two of them run only when `DataSet.Tables.IndexOf` reports the table missing; one of those is also gated on the requested `tablename`. The third, in `RefreshDm`, has no guard. None of them uses the returned table, so they exist only to fill the shared DataSet. All three are the plain code/name lookup shape, so each goes to `LoadLocalizedTable` with the same arguments. I keep the guards, and I leave `RefreshDm` unguarded as it is now, because renaming the call must not change when a load happens.

I am choosing intent-named methods over a tidier set of `GetTable` overloads. With overloads, the method picked still depends on argument count and types, and that is the ambiguity I want to remove. Elsewhere, the organization load that passes an explicit filter string goes to `LoadTableByCommand`, and the lookup-style calls go to `LoadLocalizedTable`. Other callers across the project still need a look, so none is left on the old name by accident. I should also check that each new method does what `GetTable` did for its argument shape. A test should pin that, after each of these paths runs, the DataSet holds `Pr_Production_Step_Emp_SADm` with the same columns and rows the old call produced.